Classifying a URL only works with uClassify's own classifiers. A classifier published by another user, written as "user/name", fails because the slash gets escaped and the request goes under uClassify's account. Users want to use those shared classifiers too.

Today ClassifyUrl builds the address by appending the whole classifier name to BaseUrl, passed through Uri.EscapeDataString. BaseUrl probably ends in the "uClassify/" account segment. So "someuser/Mood" turns into one escaped segment, "someuser%2FMood", under uClassify's own account, and the service refuses it. The fix must do two things. It has to keep the slash as a real path separator, and it has to drop the "uClassify/" segment when the name already carries its owner.

I will split the name on '/' and escape each part on its own, so spaces and other characters are still encoded without touching the separator. When the name contains a slash, I will use BaseUrl with "uClassify/" removed. This is better than adding a second base constant, because it keeps one source for the host and version. A plain name without a slash must give exactly the same address as before. The doc comment should explain the "user/name" form. Callers and settings that check classifier names probably also need a look so they accept a slash. A test should pin down both address shapes: a plain name like "Text Language" keeps its escaped space under uClassify's path, and "someuser/My Mood" goes to the user's path with the slash kept and the space escaped.